Checking a box for a quality-check wave finishes the sowing, but the sowing is not recorded on the pick box that has the same box code. The sowing quantity and the sowing storer should land on that pick box's detail row, so that quality-check waves track sowing correctly.

FinishSowing exists in two places. In its quality-check branch it looks up the pick box BoxID with a query on the box master and box detail, matching on CompanyID, BoxCode and WaveBillNo. Both copies pass WaveBillNo for the BoxCode placeholder as well as for the wave placeholder. The lookup therefore compares the box code to the wave bill number. It probably finds no row, and then the sowing is never written to the pick box of that code. The fix is to pass the box code down. FinishSowing takes no box code today, so I add a BoxCode parameter to both definitions, pass the BoxCode that each caller already holds, and use it in the query. Reading the box code back out of some other table inside FinishSowing would only add a second lookup for a value the callers already have.

Both call sites have to change along with the signatures. I should also check whether anything else calls FinishSowing. For the test I use a quality-check wave, WV-CK3, with box WCB30 and storer SW-03. CheckBox must return IsOK. Then the type-5 detail row of pick box WPB3 must show a SowingQty of 2.00 and a SowingStorerID of WSW3.